Image downloads are started and never waited on. The WebClient is disposed right away, download errors go unreported, and the sync index moves on even when no file was written. Each image should be fully saved before its row counts as done, and failures should be logged.

Right now the loop calls DownloadFileAsync inside a using block and does not wait for it. The client is disposed as soon as the download starts, so the transfer may be cut off. Any error comes back on an event nobody handles, so the catch below never sees it. Then index = info.AUTO_ID runs whether or not the file reached StoreFolder. I'll await DownloadFileTaskAsync inside the using instead. The client then stays alive until the file is written, a failure throws into the existing catch and gets logged, and index only advances after a real download. The synchronous DownloadFile would also work, but it blocks a thread. Awaiting fits if the method containing this loop is, or can be made, async, and I still need to check that and its callers.

Edge case: the reader can now return a null TRANS_MIX_IMG_LINK. new Uri would throw on it, the catch would take it, and index would not advance for that row. Since rows now arrive in ascending AUTO_ID order, index moves forward in step with the rows that succeed. Tests should pin two things: index advances only after the file exists, and a failing link is logged without moving index.